The index-pair type carries a second set of short, meaningless member names (iea, ieb, iec, ieu, iev) that only forward to its real members: start, end, the empty pair, and writing and reading a range. The maze slider still uses these, so its code is hard to read, and every member has two names. The same double naming exists on the tween and fader components. I want the extra names gone and every caller using the real names, with slider movement, handler calls and saved range data behaving exactly as they do now.

MazeSlider leans on the IndexPair alias names throughout. It fetches both link vertices with GetPoint(this.Range.iea) and GetPoint(this.Range.ieb) to compute Step, to place itself, to snap and to pick the next link. On arrival it sets ActiveIndex to ieb at position 1 and to iea at position 0 before calling CallFirstHandler. The constructor and Expose reset Range to IndexPair.iec. The attribute reader, writer and default check go through iev, ieu and iec. None of these names tells the reader which end of the link is meant, and iea against ieb is easy to swap by accident.

The cause is a block on IndexPair, labelled as other names the callers use, that maps iea to Start, ieb to End, iec to Empty, ieu to WriteRange and iev to ReadRange. Each one forwards in a single expression to the real member. The tween and fader classes have the same kind of block, with Completed, Start, IsRunning, Sampled and others, and other files such as the widgets, the particle emitter and the forms code use those names. I plan to delete the alias blocks and move every caller to the real names.

I could instead leave the aliases in place and mark them obsolete, or rename only inside the slider. Both keep two names for one member, which is the very problem. Deleting them means the compiler flags every caller still using an alias, so nothing stays on the old names by accident. That is better than a search I could get wrong.

The behaviour must not change, and it won't, because each alias only forwarded. Range.Start replaces iea and Range.End replaces ieb in the same places. The arrival branches stay exactly as they are. At position 1 the handler gets (End, Start), at position 0 it gets (Start, Start), and the mid-link report gets End. The serialized form cannot change either, since ieu already called WriteRange and iev already called ReadRange(AttributeReader). That single-argument ReadRange overload already exists next to the out-parameter version, so the slider can call it directly. The default check compares against Empty, the same value iec returned, so a default Range is still left out when saving. Expose still calls SetRange with the empty pair, and that still recomputes Step only when the parent is a MazeNetwork.

The slider file is only part of the job. Every other user of the IndexPair aliases has to move too, along with every user of the tween and fader aliases. That means Completed becomes Stopped, Start becomes Play, the two-argument Start becomes PlayFrom, IsRunning becomes GetIsPlaying, Sampled becomes TimeChanged, and GetSpan becomes GetDuration. I still need to check that no remaining code, including code outside the files I touch, uses a name I am removing. A clean build is the check. Event subscriptions need care: the old event name only forwarded to the new one, so once it is gone the add and the matching remove must both use the new name, and I rename them together, as in OnPopupClosed.

Tests should pin down the following:
- Writing a Range attribute and reading it back gives the same pair and the same bytes as before.
- The default-attribute check is true for the empty pair and false otherwise.
- On a 200-unit link, Step comes out at 0.05.
- Reaching position 1 sets ActiveIndex to End and calls CallFirstHandler with End and Start.
- Reaching position 0 sets ActiveIndex to Start.
- Choosing the next link still leaves out both endpoints of the current link.